Several menu flows misbehave. Opening Options while the window is at a size that is not in the resolution list should not raise an exception, and the resolution label should keep its last value. Moving the Music slider currently also changes the menu's sound-effects volume; it should change only the music. Pressing Buy in the Store right after opening it, before a frame passes, must not throw. Choosing Menu on the end-game screen should hide that screen at once, not a frame later. These glitches are visible to players and show up as errors in the log.

There are four separate menu problems, and I want each one pinned down by the existing menu tests. Audio is the one I understand best. In AudioAdjuster, the SFX and MUSIC event types share one case that lerps m_source.volume between 0 and MaxVolume. Any music change therefore rescales the AudioSource on MenuRoot, which is meant to follow the SFX setting only. The fix is to stop MUSIC from touching that source by letting it fall through to the default case. Music volume then has to reach the Music object's AudioSource by some other route, probably a listener on that object, and I still need to check where that lives. I don't want to add a second field on AudioAdjuster to tell the two sources apart, because the component is attached to the menu's SFX source.

For the audio test, I extend the existing options test. After setting SFX to 0.2, I drag the Music slider by -60. The Music source should drop to about 0.02, and MenuRoot's volume must stay at 0.2. After Apply, the saved prefs should read 1, 0.2 and 0.4 for Master, SFX and Music. The old 0.7 music value no longer holds because the slider has moved.

Resolution is next. In the resolution test, after the 1024x768 case, I call Screen.SetResolution(1000, 700, false), which is not a listed entry, and reopen Options with the pad and a click. The code that looks up the current size probably assumes a match and indexes with a not-found result. When there is no match it should just leave the label alone. The test asserts that the output has no "Exception" and that the label still reads "1024 x 768".

The last two are timing cases. In the store test, I click Buy in the same run as opening the Store, before the step. Something set up on the first frame is probably still null at that point, so that code needs a guard or needs to run earlier. The assertion is that the output has no exception, and the later checks on the price label and the count of unpaid-purchase messages must still pass. For the end game, clicking Menu should deactivate MenuRoot/EndGame immediately. I split the run so the test checks the panel is inactive before the step. Then, after the step, level 1 is loaded, there is a single MenuRoot, and the state is MAIN.